Two display bugs need fixing. When the layout item "左上角" (top-left corner) is applied, the vertical starting position is not reset, so elements drawn afterwards can sit at the wrong height. The prize picture loaded from 1.jpg breaks once its file stream is closed, so it can fail to show or render.

In the "左上角" case I set startX1, startXNo and startX2 from XExcel, but I never touch startY. The vertical start therefore keeps whatever value it had before, which is probably a default or the value left by an earlier case. For a top-left anchor both axes should come from the same point, so I also assign startY from YExcel. A test should pin that, after "左上角" is processed, startY equals YExcel.

For the prize image, pbxPrizePic.Image is set from Image.FromStream(bmpFile) inside a using block that closes and disposes the stream. GDI+ requires the stream to stay open for the whole life of the image, so repainting the picture later can fail. I could keep the stream open, but that holds the file handle and leaks it. Instead I decode into a temporary image, copy it with new Bitmap, and dispose the temporary one. The new bitmap no longer depends on the stream. The existing Close and Dispose calls do no harm. Any earlier image assigned to pbxPrizePic is still not disposed, which I should probably check separately.